Test setups across the suite put a monster into the save by writing the "MonsterLv" and "MonsterRank" preference keys by hand, repeated pair after pair in many test files. This duplication is noisy and easy to get wrong, for example by mistyping a key or giving mismatched indices. The seeding should read as one clear intent per monster.

Today every test that needs a revived monster calls PlayerPrefs.SetInt twice. It builds the key names from a string literal with the kind index baked in, such as "MonsterLv0" with "MonsterRank0", or "MonsterLv1" with "MonsterRank1" in IncomeTests. The two calls always belong together. If the suffixes drift apart, or one line is left out, the save holds a level with no rank, and the tests would likely seed a broken monster without any obvious failure. I'll add a protected static helper on the shared GameTest base. It takes the kind, level and rank and writes both keys by concatenating the kind number onto the prefix. Being static matters, because some callers, like IncomeTests.OneMonster, are static methods.

Then I replace each pair with a single call, keeping the same values. In SetteiTests that is kind 0 with level 1, rank 2 in one test and level 10, rank 1 in the other. The same swap goes into the Shinko, Item, Monster, Title, Menu, Maou, Load and Income tests. Other prefs set next to them stay as they are. Nothing in the game changes, so the check is that the existing tests still pass with the same seeded values.